The file-loading and polyline-drawing code in the Bolton view reads poorly because of misleading local names. The `BinaryReader` that reads the shape file is named `bw`, which suggests a writer and invites confusion with the save path that writes the same format. The loop that builds WPF points for each polyline uses a throwaway-looking name, `qqpoint`. I want these locals to have clear, conventional names so the load code is easy to compare against the save code and easy to maintain. Behaviour and file format must stay exactly as they are.

The loader opens `_filename` and wraps the stream in a `BinaryReader` held in a local called `bw`. It reads an Int64 count into `_numPoints`. If that count is zero, the file is in the outline format. It then reads an Int32 list count into `_numList`, and each list has a UInt16 point count followed by Int16 X/Y pairs. Otherwise the file is in the flat format: a centre as two Int16 values, then every X, then every Y. Later, the drawing code scales each stored point by `ratio` into a `Point` named `qqpoint` and adds it to a `PointCollection` for a polyline on `BoltonGrid`.

The problem is only naming. `bw` reads as "binary writer", which is the wrong mental model in a read path. It is especially confusing because the comments refer to what is "written on save". `qqpoint` carries no meaning. I am renaming the reader to `br` and the scaled point to `point`. Both are locals, so nothing outside their methods can depend on them.

I considered a broader cleanup. Wrapping the reader in a `using` block would replace the manual `fh.Close()`, and some checks could be tightened, such as the `fh != null` test after `File.OpenRead`. That would change behaviour and resource-handling semantics, which this task rules out, so I leave it alone. I need to rename every use in the method consistently: the count reads, the per-list reads, the centre reads and both coordinate loops. A stray `bw` would fail to compile, so the compiler will catch anything I miss. For `point`, I should probably check that the name does not shadow a field or collide with another local in that method's scope. It lives inside the loop body, so it should be fine.

No behaviour changes, so no new test is strictly needed. A round-trip check would confirm that nothing shifted. It should load a flat-format file and an outline-format file and compare `_numPoints`, `_xcenter`/`_ycenter`, the coordinate arrays and the list point counts against known values.